The lobby room and server list builders cast the result of Instantiate to GameObject even though it already returns that type. This adds noise and clashes with the cleanup going on across the lobby scripts. The goal is plain, cast-free instantiation with no change in behaviour.

In CreateObjRoomInfo and CreateObjServerInfo, each row is created with (GameObject)(Instantiate(roomInfo)) or (GameObject)(Instantiate(serverInfo)). The cast is probably a leftover from the non-generic Instantiate that returned Object. If roomInfo and serverInfo are declared as GameObject, the generic overload already returns GameObject, so the cast does nothing except add clutter. I still need to check those field declarations. If either one is typed as Object, dropping the cast would not compile.

I'm removing only the cast. I'm keeping the null check on temp and the early return exactly as they are. The same pattern is being cleaned up in the other lobby scripts, where the GameObject.Instantiate calls lose their casts and the redundant (short) casts on HttpSendMsg go away. This file only needs the two Instantiate edits. There is no runtime behaviour to test. The check is that it compiles and that the room and server lists still fill in the same way.